When a pregnant beetle lacks the energy her child needs, she dies. But the birth code then keeps running, so the child still seems to be born and is counted. A mother who cannot afford her child should die without it: no new beetle on the map, and no increase in the child count.

In the birth logic, the check `energie < gen.InvesticeDoDeti` calls `Zhyn()`. Control then falls through to `PocetDetiJakoMatka++` and whatever follows, which probably places the child and updates the model's child tally. So a mother who has just died still produces a child. The fix is to return right after `Zhyn()`. I prefer that to wrapping the rest in an else branch, because it keeps the change small and makes it clear that a death ends the step. I should check that `Zhyn()` itself removes the beetle from the map and from the list used for energy totals, and that nothing after the early return is needed for a dead mother.

For a test I can take two beetles from the map and make one pregnant by the other through `PrejdiDoJinehoStavu`. I set `ceka = 1` so she gives birth on the next step, set `vek = 0`, and give her `EnergyPerStep + 1` energy with `InvesticeDoDeti` at 1000. After `UdelejKrok` I expect her field to be empty, the beetle list to be one shorter, and `PocetDeti` to stay zero.